Two issues appear in the SQL Server data access class. Committing or rolling back a transaction leaves its connection open, so pooled connections can pile up after every explicit transaction. Also, the "select where column is in a list" query builds invalid SQL when the value list is empty. It should simply return no rows. Both should work cleanly without extra steps from callers.

Right now CommitTransaction and RollbackTransaction call Commit or Rollback, then Dispose, then null out Transaction. The connection the transaction ran on is never closed, so it stays open and is not handed back to the pool. Later calls then open their own pooled connections once Transaction is cleared. I need to capture Transaction.Connection before Commit or Rollback, because afterwards the transaction's Connection is probably null. I then close the connection after Dispose. I use a null-conditional close in case it is already gone. The existing ordering stays as it is: Transaction is cleared only after everything succeeds, so a failed Commit still leaves Rollback callable. Whether the connection should also close when Commit throws still needs a look.

In the IN-list query, an empty value list makes commaSeparatedValueString empty. That produces "IN ()", which SQL Server rejects. When valueCount is 0 I emit "WHERE 1=0" instead, so the query returns an empty result and any ORDER BY still appends. Tests should check that the connection is closed after commit and after rollback, and that an empty value list yields zero rows without an error.